Clicking a room pin on the map does nothing useful. The room status is not updated, and the message shows the text of whichever room was last clicked. Clicking a pin should show the same information as clicking the room shape itself. Separately, the shape file is loaded from a hard-coded drive path, so the map breaks on any other machine. It should load from the application's own folder.

Right now shape_MouseLeftButtonDown casts sender to MapShape and only calls UpdateRoomStatusInfo when that cast succeeds. The pins added in MapShapeReader_ReadCompleted share this handler. For them the cast yields null, so nothing is refreshed, and the message probably reuses stale state from the previous room. A pin carries the same ExtendedData as its room. I can keep the MapShape cast and, when it fails, look in informationLayer.Items for the MapShape whose ExtendedData matches the pin's. That needs System.Linq for OfType and FirstOrDefault. The match is reference equality on ExtendedData, which I expect holds because the reader probably assigns one object to both. That still needs a look. The cast to MapPinPoint assumes that only shapes and pins use this handler. If no shape matches, the existing null check skips the update. A test should click a pin and confirm the shown room is that pin's room.

In the same pass I replace the absolute "F:\\..." path in uriArray with AppDomain.CurrentDomain.BaseDirectory plus the relative shape path. The .shp file then has to be copied to the output folder, which the project settings probably need to ensure.